When an asset bundle request fails, for example because the file is missing from streamingAssetsPath or the server answers with an HTTP error, the loader either breaks on a null bundle or does not treat the failure as one. Failed requests should end cleanly so a later load can retry.

In the streamingAssetsPath branch, the coroutine registers the request in _bundlesLoadingWWW, waits on SendWebRequest, and then calls DownloadHandlerAssetBundle.GetContent right away. It never checks w.error. On a failed request that call probably returns null or throws, and the code after it then logs the bundle and uses it as if it were valid. The entry in _bundlesLoadingWWW also stays, so that bundle name stays marked as in flight. I will call GetContent only when w.error is empty. If the bundle is still null, I remove the name from _bundlesLoadingWWW and stop the coroutine. This mirrors the existing comment further down about clearing the in-flight set so a later LoadAssetBundle can start again.

In the download path, the failure check looks only at isNetworkError and the timeout. A 404 or 500 is an HTTP error, so it falls through as success. Adding isHttpError sends those cases into the same cleanup branch. Callers waiting on that bundle still need a look: they may expect a callback even on failure. Tests should cover a missing local bundle and an HTTP error response. In both, the name should leave _bundlesLoadingWWW, and a second load attempt should start again.